Clicking Device > Connect again while the previous port is still in its three-second close should not quietly open a second connection. The user should be told the port cannot be opened yet. Once the old port has closed, connecting should work normally, with the device told to stream again.

The reconnect test currently clicks Connect during the close window and accepts the result: it waits for the first port to close and then asserts that `SerialRoutine.globalRef.comPort` is open. That means a second port object is opened against the same device while the first one is still winding down. I want that attempt refused instead. The test should post the click, answer a message box whose text ends with "cannot be opened", and then click once more on the UI thread, probably to put the menu back in its idle state. After that it waits for the first port to close and connects through the normal path.

I am not adding a retry or a wait inside the click, because the UI thread would stall for the whole close. The command log should still read "@<", "@?", "@>" twice, so the second session has to run the full handshake. `Connect()` should also wait until "@>" has been sent after its own start point, so no caller checks a half-started stream. The no-device test needs the same care: the reset after its box sends "@>", so its command baseline has to be counted from that point.